The sensor test suite is being trimmed: several tests no longer earn their place, including the resolution round-trip check in the VS03 sensor tests. They should go, leaving the remaining tests intact and the test projects building cleanly without stale references.

In the VS03 sensor tests, ResolutionsRoundTrip takes VGA and VGAWide through Sensor.ResolutionToXY and back through Sensor.ResolutionToEnum and expects the same value. It also expects an unmatched Size(1, 1) to map to ResolutionEnum.Default. This goes together with dropping the name, firmware and authentication test and the flash store test from the start tests, and the FTP upload test from the screens tests. The test just before it in this class, which expects GetNumJobSlots to throw an XmlRpcException with ErrorCode 12, stays as it is.

I am deleting the test outright rather than rewriting it. Nothing in the class needs a replacement helper. Whatever else covers the resolution mapping still needs a look, because after this nothing in this class exercises ResolutionToEnum or its fallback to Default. In the other files, the usings that only the deleted tests needed (the RPC namespace, System.IO, sockets, and the Cnx.Net implementation) have to go too. Here I should check whether any import was there only for Size. Afterwards the remaining tests in this class should still build and pass unchanged.